The X-ray settings "All" button sets the category mask to a bare 31. Nothing ties that number to the real category set, so if categories are added or renumbered, "All" silently stops selecting everything. The button should always select every X-ray category.

Today the "All" handler assigns the literal 31 to AvatarSettings.XRayCategoriesMask, and the comment explains it as the low five bits. Paint then ticks each checkbox whose category value shares a bit with the mask. The literal only works while there are exactly five single-bit categories. I want the value taken from the category definition itself, so I'll use XRayCategories.All. That probably means adding or confirming an All member on that enum. I also need to check that the mask property accepts the enum type, or whether a cast is needed. I'll reword the comment so it no longer quotes 31.

A hand-kept helper that sums the flags would drift in the same way a literal does, so a single All member next to the flags is the better choice. The "None" path stays as it is. A test should confirm that clicking "All" sets a mask containing every category bit, and that Paint then ticks every box. While I'm in this area, the lambdas in the dialog code with the search box get ordinary (s, e) parameter names in place of the unclear underscore names.